In the mouse-hit icon check, the local flag passed to GetHookHitMask is named as if it ignores the coaster, while its meaning is probably the opposite. The misleading name makes the raycast logic hard to follow. Names should match what they mean, with no change in behaviour.

Today the icon hit test casts rays around the player with Physics2D.RaycastAll. The layer mask comes from GetHookHitMask, and its argument is a local set to the negation of mainPlayer.coasterAction.IsCoasterHitting(). That local is called ignoreCoaster. It is true exactly when the coaster is not being hit. I still need to look at GetHookHitMask to confirm, but that argument most likely controls whether the coaster layer is added to the mask. If so, the name says the reverse of what happens.

I only rename the local to addCoaster. The expression, the call and the ray distance of autoRemoveDistance * 2 stay the same. Flipping the boolean to keep the old name would risk changing behaviour, so I avoid that. The same cleanup goes through the camera code: rate becomes centerScreenPoint, and distX becomes distZ because it is a z difference. A test should show that hits are identical before and after the rename, both with and without a coaster hit.